The free-chips gift indicator in the lobby header reacts to every free-product claim event, including claims of other product types. If the free chips are waiting and the player tries the low-chips boost and is refused, the header indicator changes state even though the free chips have not. The indicator should respond only to claims of its own product. A test should catch this regression.

GiftIndicator subscribes to the free-product claim success and failure events. Both handlers ignore the product ID they receive and call StartTimer with the wait seconds from the event. A refused LowChips claim arrives with its own product ID and wait value, and the indicator treats it as news about the free chips. I will guard both handlers so they return early unless aProductID matches _freeProduct.ID. Filtering in the handlers is simpler than filtering at the subscription, because the events carry the ID. Guarding only the failure path would leave the same problem for a successful claim of a different product, so both handlers get the guard.

For the test, the free-chips claim test already brings the free product to a waiting state: waitsecondsleft is greater than 0, ButtonWait is active and ButtonClaim is not. At that point I will find the GiftIndicator in the scene, assert that GiftIcon is inactive, trigger a refused low-chips claim, and assert that GiftIcon is still inactive. LowChipsBoostIsRefusedToAPlayerWithChips already contains the refused-claim steps: it listens on BuyFreeProductFailedEvent, calls BuyFreeProduct with LowChips, waits for the refusal with ID 0, and unsubscribes in a finally block. I will move those steps into a private helper and call it from both tests. The existing test keeps its chip-total assertion of 250000 and its return to the lobby.

One thing still needs checking: whether a refusal with ID 0 before the fix actually reactivates GiftIcon, so that the test fails without the guard rather than passing by chance.